Parts can be created, updated and deleted through the API, but there is no way to upload a part's picture. Users need to upload an image file for a part and have it stored with the part, even when the part has no picture yet, so that it can be read back later as the part's image.

Right now the part handlers in this file cover create, update and delete, and none of them touches the part's picture row, PartPic. I'm adding a MediatR handler for the UpdatePartShape command. It loads the part with PartPic included and returns a "Tool.NotFound" error when the id matches no part. When there is no picture row yet, it creates a new PartPics with the part's OwnerNr and Nr. The uploaded stream has to be read fully into memory, because the picture store takes a byte array, and the request content is a stream that the controller owns and disposes. I'll hand the bytes to PartPictureStore.SavePartPicture from the StateMachines namespace and not write PicDetail by hand. That keeps whatever that store does to fill the detail and draft images in one place. If it returns an error, I pass it through and skip saving. On success I stamp Umdate and Usign on the part and Mdate on the picture, then save.

The controller needs a POST Parts/{id}/Shape endpoint that takes the first file of a multipart form, and a GET Parts/{id}/Image endpoint that returns PicDetail. The existing part test should grow to upload a few bytes and check that GET Image returns exactly those bytes. That proves the bytes arrive unchanged and that a part with no picture row gets one.